Assigning or removing users and AD groups on a single virtual machine sends the wrong backend actions. It issues the VM-pool attach/detach commands, and on the detach path the user and group action types are also swapped. So permission changes made on a VM do not work as expected. Attaching and detaching users and groups on a VM should use the VM-level actions, with users and groups each sent to the matching action.

The current code sends two batches through Frontend.RunMultipleActions. On detach, it filters SelectedItems to entries with IsGroup false and sends VmToAdElementParameters built from user_id and Entity.vm_guid. Those non-group entries go out as DetachVmPoolFromAdGroup, and the group entries go out as DetachVmPoolFromUser. So there are two mistakes: a pool action where a VM action is needed, and users and groups crossed over. On attach, the pairing is correct: groups get VmToAdGroupParameters and users get VmToUserParameters. But the action types are still the pool ones, AttachVmPoolToAdGroup and AttachVmPoolToUser. The parameters already target Entity.vm_guid, so the pool commands are probably just the wrong target.

The fix is to switch to DetachVmFromUser for non-groups, DetachVmFromAdGroup for groups, and AttachVmToAdGroup and AttachVmToUser. I am keeping the filtering and the parameter construction as they are. I still need to check that these VdcActionType values exist and accept these parameter types, in particular VmToAdElementParameters for both detach actions. A test should check which action type each split batch is sent with: a mixed selection of users and groups should produce one call per action, and each call should carry only the matching entries. An empty side still yields a call with an empty list, and that behaviour stays the same.